Test comments across the suite begin with job labels such as "J56:", "J7-J14:" or "Issue 8:". These point to a numbering that readers of the code have no way to look up. The comments should describe each test in plain words and carry no such references.

In this file two comments open with "J56:". One sits above FixedPointSelfTestPassesThroughItsUpdate and the other above BezierTravellerAdvancesAlongTheCurve. The same prefixes appear in the other test classes: BackendClientTests, BackendJobsTests, AdsAndPurchaseTests, ServicesJobsTests and MenuJobsTests. Some comments carry lists like "J20, J14, J53, J52, J51", and ServicesJobsTests uses "Issue 8". A reader of these tests cannot resolve the labels, so they add noise and go stale. I am removing them rather than explaining them, because the sentence after each label already describes the behaviour under test.

The job is to strip the label and capitalise the first word so each sentence still reads properly. I also have to catch labels in the middle of a comment, such as "J30: restore reports its result." in the purchase test. Class-level comments that only listed jobs need a short replacement phrase, for example "The services' jobs from the host's start". The change touches comments only, so no test behaviour changes and no new test is needed. I should still search the rest of the project for leftover "J<n>" references.